Shape definitions written by ShapeDefinitionWriter do not parse back. The writer emits upper-case command ids such as "A", "L" and "M". The parser only accepts lower-case "a", "l" and "m", so it reports those commands as unrecognized. Writing a definition and reading it back should give the same commands.

Right now the parser's switch on commandId is case-sensitive. For arc, line-to and move-to it matches only the lower-case ids. The old comment says "a", "l" and "m" have no upper-case form, so "A" falls to the unrecognized branch. The writer uses the upper-case form, though, so round-tripping a ShapeDefinition through ToString breaks on exactly these commands. I'll add "A", "L" and "M" as extra case labels next to the lower-case ones. I won't lower-case commandId before the switch, because ids stay case-sensitive and an unknown id must still be reported. The empty id, as in ":1,2", keeps meaning line-to. I'll also rewrite the comment so it says each id has both forms and the writer writes the upper-case one.

The other commands ("f", "p" and the rest) probably already accept their upper-case form, but I should check that against the writer. A test should parse a full definition that covers fill, pen, move, line, arc and close, write it back out, and parse the result again. It should then compare the rewritten text and each command's values.